When the adapter sets up its TCP/IP message client, it subscribes to protobuf-message and connection-lost notifications in a roundabout read-combine-assign form. This should become the ordinary subscription idiom, so the setup is clearer and still compiles if those members are events.

Right now the setup reads m_client.OnProtoBufferMessageReceived, combines it with a new ProtoBufferMessageReceived wrapping TcpIpMsgClient_OnProtoBufferMessageReceived, and assigns the result back. It does the same for OnConnectionLost with a ConnectionLost handler. If these members are plain delegate fields or properties, += expands to the same combine-and-assign, so nothing changes at runtime. A null starting value is handled the same way in both forms. If either member is declared as an event, the current form probably does not compile outside the client class, and += is the only way to subscribe through its add accessor. I still need to check how the client declares them.

I am switching to += rather than keeping the explicit expression, because it is the standard subscription idiom and works for both events and delegates. Subscribing twice if setup runs again stays as it is now, since this does not touch that. A test should confirm that after setup, a received message calls the handler once and a lost connection calls its handler once.